Paging in the data grid is broken. The pager numbers pages from 1, but the grid view model still counts from 0. Asking for page 1 skips the first page of records, and "go to front" resets to a page that does not exist. The grid also looks for the pager under a different type, so it probably never finds it. It still reads the user ID, the date range and the data service from older sources rather than the current user config and its own model.

The wanted outcome is that grid and pager agree on 1-based pages end to end, including the first and last page and out-of-range page numbers.

Right now `PageDataProvide` treats page 0 as the first page. Its start record is `pageindex * count + 1`, with page 0 forced to 1. `GetDefaultPageData` asks for page 0 with step -1. `GotoFront` and `SetPageModel` both set `CurrentPageIndex = 0`. They reach the pager by casting `Pagehelper_Viewmodel` to `Pagehelper_ViewModel`. The pager class is `PageHelperViewModel`, so that cast probably yields null and both methods quietly do nothing. The pager itself counts from 1: `GoFirst` asks for page 1, and `GoLast` asks for `PageCount`. Under the current formula, page 1 with step 20 starts at record 21, so the first page of data is never shown.

The fix is to make the grid 1-based throughout. The start becomes 1 for any index of 1 or less, and `(pageindex - 1) * count + 1` otherwise, so page 3 with step 20 starts at 41. A negative step is still sent as a count of 0, and a count of 0 still makes every page start at 1. The default fetch asks for page 1 instead of 0, and both reset points set `CurrentPageIndex` to 1. The casts change to `PageHelperViewModel`.

The pager now calls a page fetch on the grid directly instead of going through a separate `PageHelperProvider`. I'm giving the grid a `GetPage(int)` that builds a fresh `PageHelperModel` from the pager's current one. If there is no pager or no model yet, it starts from an empty model. It copies `PageRowCount` and `PagerowStep`, floors `PageCount` at 1, clamps the index into 1..PageCount, fetches that page and returns the model. Clamping here matters because the pager's Enter-key path can pass 0 for non-numeric text, and a typed number can exceed the page count. Keeping this on the grid avoids a separate provider object that would need its own wiring. The pager's constructor will set `Pagehelper_Viewmodel` to itself, so the cast in `GetPage` finds it.

The data service also changes. Today `GetData` takes a shared instance from `RemoteDataService.GetDefaultInstance()` or `GetInstance(serverip)`. `PageDataProvide` wraps `GetResultDataTable` in `LimitedTimer` when the fetch is time-limited. Instead, each `GetData` creates `new RemoteDataService(this, RemoteDataModel)`, and `PageDataProvide` calls `GetPagingData`. That call passes the stored server IP when there is one and hands the time-limit flag to the service, which answers through `GetTasksCallBack`. So I keep the IP in a field, set from the constructor's `ip` argument and overwritten by `GetData(serverip)`. `PageDataProvide` and `RefreshData` still depend on `GetData` having run first.

A few smaller pieces move with this. `AddUserIdParam` sends `UserConfig.UserId`, which now reads from the logged-in user, rather than `User.CurrentUser.ID`. `RangeDateInit` sends a dictionary of `StartDate` and `EndDate` taken from `RemoteDataModel` instead of `intervalDate.GetRangDateDic()`. I'm adding a parameterless constructor that shows the pager, and dropping the usings that no longer serve anything. `PageHelperModel` needs `PageIndex`, `PageCount`, `PreviousIndex`, `NextIndex` and `CalcPageCount`. Whether `CalcPageCount` reaches the pager's model when `SetPageModel` calls it on `PageHelperViewModel` still needs a look.

Tests should pin down the start values: page 1 gives 1, page 3 with step 20 gives 41, step 0 gives 1, and step -1 sends a count of 0. For `GetPage`, 0 should become 1, an index above `PageCount` should become `PageCount`, and a missing pager should give page 1 of 1. After `GotoFront` and a non-empty `SetPageModel`, the pager index should be 1. The user-ID and date-range parameters should carry the new sources.